The in-game HUD hard-codes gameplay numbers. The speedometer arrow and the speed readout both multiply by a bare 0.00125 to turn speed into miles. The achievement popup switches on bare integers 0 through 7 to pick its caption. Other scripts already rely on the same values: the achievements screen uses the same ids and captions. If someone retunes the mile conversion or reorders achievements in one place, the HUD silently drifts out of sync. The HUD should read these values from the shared game definitions so that every screen agrees, with no change in what players see.

Right now InGameHUD computes _speedometerArrowRotation as 240 minus motorcycleSpeed times 100000 times 0.00125, plus a small random jitter. _speedText is the rounded value of that same speed product. So the factor 0.00125 appears twice in this file alone. It is the speed-to-miles factor, and it probably matches what the game logic uses for distance. In the achievement popup, _achievementID comes off _achievementQueue and is matched against literal cases 0 through 7, each mapped to a caption such as "HIT THE COP" or "TWO MILES\nWITHOUT HIT". The numbering is the real contract. ProgressManager.getAchievementStatus and the achievements menu index the same way, and the only thing tying them together is everyone remembering which number means what.

I'll replace the literals with the shared named values. The mile factor becomes GameLogic.DISTANCE_MILE_MULTIPLIER, and the case labels become the Achievement.ACHIEVEMENT_* ids, in the same order. I could have pulled a local constant into InGameHUD instead, but that would just create another copy to keep in sync. The other scripts are moving to shared definitions in the same pass: AchievementsHUD, MenuLogic's frame scaling, GameLogic's palm interval and health-pack distances, and the PowerUpCollider rewards. Case labels in a C# switch must be compile-time constants, so the Achievement ids have to be declared const, not static readonly. I still need to check that the Achievement definitions exist with exactly these values.

Behaviour should not change. The arrow angle, the speed number and each caption must come out the same as today, as long as DISTANCE_MILE_MULTIPLIER equals 0.00125 and the ids keep the order 0 through 7. A test should pin the captions for every id from 0 through 7. It should also check that a given motorcycleSpeed still produces the same rounded _speedText. The jitter range and the 240 offset stay as they are.